Over Bluetooth, writing the MIO mapping, writing the seat configuration and resetting the battery statistics all fail with a "not supported" exception. Other configuration writes on this link already work. Users connected only by Bluetooth need these three operations too. Each should send its data to the system and report whether the write succeeded or failed, with no exception thrown.

Right now DoWriteMioConfigAsync, DoWriteSeatConfigValueAsync and DoResetBatteryStatisticConfigAsync each throw NotSupportedException, so any caller using Bluetooth gets an exception where it expects a SystemWritingResponse. The class already has WriteByteArrayToSystem, which takes a uint GUID and a byte array and asynchronously returns a bool. The payloads are ProtoBuf message types, so what is missing is only serializing them and picking the right GUID for each: GUID_PS_MIO_MAPPING, GUID_PS_SEAT_CONFIGURATION and GUID_PS_BATTERY_STATISTIC from Jalvetia.Edes.Output.Guids. I could write the serialize-then-write code three times, but a small generic private helper that takes the GUID and the message does it once. The helper turns the bool into Successful or WritingFailure. Resetting battery statistics becomes writing whatever BatteryStatisticData the caller passes. I assume the caller sends the zeroed values, and that still needs a look.

A few edge cases. A null message probably makes ProtoBuf throw rather than return WritingFailure. Serializer exceptions will propagate. The MemoryStream is small and in memory, so not disposing it does no real harm, though a using block would be tidier. Tests should check that each method writes to the expected GUID with the exact serialized bytes, and that a false from the write layer maps to WritingFailure.